The helpers that read the operand to the left or right of a position take a third argument. That argument decides which operators end the operand. Its type has an unclear name, `_g1027`, so calls like `_g1036._g1076(line, idx, _g1027.None)` say nothing about what is being chosen. These helpers are used in many places across the converter: string-comparison rewriting, bitwise-operand checks, member conversion and operator overloading. Anyone reading or changing those spots has to look up the type to learn what `None`, `UnaryOps` or `MultiplicativeOrHigher` mean. The wanted outcome is that the type has a descriptive name at every call site, with conversion behaviour unchanged.

The operand scanners `_g1036._g1076` and `_g1036._g1077` probably read the operand before and after a given index. Their third argument controls which operators are allowed inside the scanned operand and which ones stop it. In this file, almost every call passes `_g1027.None`. That covers the operands beside single `|`, `&` and `^`, the left side of `==` and `!=`, and the two operands of a string comparison that becomes a CompareTo call. One call, which reads the name after a dot following a generic close, passes `_g1027.UnaryOps`. Elsewhere, the `^` handling in member conversion passes `UnaryOps` so that a sign stays with its operand. The integer-division overload path passes `MultiplicativeOrHigher`.

The problem is only about naming. `_g1027` gives no hint that the value is a precedence threshold for the operand scan. Its members read sensibly only once you know the type's role. A reader of `_g1036._g1077(line, dotIndex, _g1027.UnaryOps)` cannot tell whether `UnaryOps` is a flag, a mode or a limit. I want the type called `OperatorPrecedence`, so the call reads as "scan the operand up to this precedence." Members `None`, `UnaryOps` and `MultiplicativeOrHigher` keep their names, because they already read well once the type name gives them context.

I considered a using alias in each file, or keeping `_g1027` and adding a second name beside it. Both leave two names for one concept, and the unclear one would keep spreading as people copy nearby code. A full rename of the declaration, with every reference updated, is cleaner. The type is probably an enum. I still need to look at its declaration and rename it there. I also need to check that nothing else in the same namespace is already called `OperatorPrecedence`, including any nested type in the partial classes.

The references are spread widely. There are several partial `Copyright_LorriVik_g1700` files, `MemberConversion`, and `_g1323`, plus other files I still need to search. Every one of them must change together or the build breaks. So I search for `_g1027.` across the whole project, not file by file. I should also check for any reference to the type name alone, such as a parameter type in the signatures of `_g1076` and `_g1077`, a local variable or a default value. Those would not match the member-access pattern. Within this file, the calls to change are the dot-name scan, the three left-side and three right-side bitwise operand scans, the previous-text check before a parenthesis, the two `==`/`!=` operand scans, and the two calls in the string-comparison rewrite.

There is no behaviour edge case, because the member values stay the same and only the type name changes. The one risk is a missed reference, and the compiler will catch that. A second risk is that the enum's numeric values are used somewhere, for example in serialisation or in ordered comparisons such as `>=` between members. A rename does not affect that, but I should avoid reordering or renumbering members while I am in the declaration.

For tests, the existing conversion tests should pass unchanged. The points worth pinning down are the ones where the precedence argument matters. One is that a `^` expression with a signed operand keeps the sign on the operand. Another is that `a \ b` under overloading gets both operands parenthesised only when needed. A third is that a name after a dot following a generic instantiation is read in full. A VB string comparison using `<` or `>` should still become `a.CompareTo(b) op 0` with the correct operand bounds.